When OpenMQTTGateway topics are configured, OMG setup at plugin start does not seem to respect the OMGEnable setting in the INI file. The setting is read only after setup has already run. Setup should see the configured enable flag from the first start, not a stale or default value.

At startup, after SetupCpuTimer, the code splits the OMGTopic setting into gArrOMGTopic. If the first entry is not empty, it creates oOMG and calls SetupOMGConfiguration. Only after that does it read OMGEnable from MQTT_INI_FILE into gOMGEnable, stripping quotes and converting with Convert.ToInt32. SetupOMGConfiguration probably consults gOMGEnable, so it works from whatever the global held before, most likely 0. The user's setting then only takes effect later.

The least intrusive fix is to read gOMGEnable just before the topic list, keeping the same parsing and the same "0" default. I prefer this to passing the flag into SetupOMGConfiguration, because other code probably reads the global too, and I still need to check where else gOMGEnable is used. When no topic is configured, oOMG is not created and the flag is still read, as it is now. A test should start the plugin with a topic and OMGEnable set to 1, then check that setup sees 1 on first start. It should also confirm that OMGEnable set to 0 keeps OMG disabled.